Several identifiers in the Genie class are misspelled. There is a constant named ShootingAnimationClipdId, and both a field and a parameter are named forceMulitplier. The same kinds of typos appear in other scripts of the project. Examples are an amplitude parameter on the elastic-ease tween, the watch-ad and restore-purchases click handlers, and the snap coroutine field. These misspellings make the code harder to search and read. They also invite copy-paste errors. Please correct the spellings so the names say what they mean, with no change in behaviour.

In Genie, ShootingAnimationClipdId holds the clip id 2, and Awake-style setup passes it to GetClipById to fetch shootingAnimation. ChangeForceOnCollisionExit stores its argument in a private forceMulitplier field and sets wasForceChangeRequested. Later, rigidbody.velocity is scaled by that field and the flag is cleared. Nothing is broken at runtime. The names are simply misspelled, and the "Mulitplier" typo is repeated in the parameter as well. I'll rename them to ShootingAnimationClipId and forceMultiplier, keeping the `this.` qualifier in the setter because the parameter and the field share a name.

All of these are private or local, so the renames stay inside this file. ChangeForceOnCollisionExit is public, but only its parameter name changes. That could matter to a caller that uses a named argument, and a search for "forceMulitplier:" settles it. The same pass covers the other files. The Tweener.ElasticEaseOut parameter amplitudeMutliplier has a named-argument caller in a shake coroutine, so that call site must be updated in the same change or it won't compile. The other renames are OnWatchAddButtonClicked, OnRestorePurhcasesButtonClicked and snapCouroutine. The handlers are wired with AddListener in code, which makes the rename straightforward. It is still worth checking whether any inspector event binding refers to those method names by string.

Serialized field names are the edge case to watch, because renaming one would drop Unity-saved data. forceMultiplier and snapCoroutine are private and not marked serializable in the lines I'm touching, so that should be fine. No behavioural test is needed beyond the project compiling, the shooting clip still resolving to id 2, and velocity still being scaled once per request.